Several tuple-returning methods on this data-access interface use element names that are wrong or inconsistent. UpdateScoringGroupIdsForSections calls its elements organizationId and computerNumber, although the values are session guids and section letters. GetSectionIdsForScoringGroup returns an unnamed tuple. Callers end up misreading or guessing the fields. The interface should name them accurately and consistently.

The interface declares GetSectionIdsForScoringGroup as returning a list of plain (string, string) tuples, so callers fall back on Item1 and Item2. UpdateScoringGroupIdsForSections takes tuples named organizationId, computerNumber and scoringGroupNumber. Those names look left over from an older identity scheme. The data the methods now carry is a session guid, section letters and a scoring group id. GetSectionLettersAndScoringGroupNumbersForEvent names its elements in camelCase, which doesn't match the PascalCase used elsewhere, for example the SectionLetters and ScoringGroupId properties the implementation selects from MovementData.

I'm renaming the elements to SessionGuid, SectionLetters and ScoringGroupId/ScoringGroupNumbers, with PascalCase throughout. Tuple element names don't change the underlying ValueTuple types, but an implementation must use the same element names as the interface to compile. I'll still need to check the implementing classes and any callers for named-element access, such as .organizationId, .sectionLetters, .computerNumber or .scoringGroupNumber, and update them. Otherwise the build breaks or the stale names stay in use. Behaviour doesn't change. A test should pin down the contract itself: the elements a caller gets from GetSectionIdsForScoringGroup should be the section's session guid and letters, in that order.